The map-loading code casts the result of ConfigBean.getBean<t_mapBean, int>(m_mapId) back to t_mapBean, even though the generic call already returns that type. Drop these redundant casts so the lookups read cleanly and match how other getBean call sites are being tidied.

In both the map request path and the map-loaded callback, we fetch the map config with ConfigBean.getBean<Data.Beans.t_mapBean, int>(m_mapId) and then apply "as Data.Beans.t_mapBean". The bean type is already the first generic argument, so the `as` conversion adds nothing. We assign straight to a t_mapBean variable, and a null result stays null either way. The cast is just noise. Other files are being tidied the same way, dropping `(int)` casts on getBean keys in the skin and transfer-gate lookups. So this is the same cleanup applied here.

Behaviour should not change. The null checks stay as they are: the "map3d scene" resource fallback and string.Empty for SceneHolder.ResetCurrentScene. The only thing to confirm is that getBean really is declared to return its first type parameter, not some base bean type. If it returns a base type, these assignments would stop compiling. A compile is the real check here. There is no new logic to pin down with a test.